The networking RPC enums now use PascalCase member names, so RPCValidateMask.Server, RPCRecievers.All and so on replace the old all-caps spellings. The gravity puzzle ball class still uses the old names when it registers its three client RPCs and when it sends the completion, complete-FX and death-FX messages, so it no longer builds. It should compile against the new names and keep working exactly as before. The three RPCs should still be accepted only from the server and still reach every receiver, so the puzzle's effects and its completion event keep behaving the same in multiplayer.

In RegisterRPCs, AlienSecretGravityPuzzleBall registers ClientCompleted, ClientPlayDeathFX and ClientPlayCompleteFX, each with RPCValidateMask.SERVER. It sends them with RPCRecievers.ALL. The complete-FX message carries the ball's index and position. The completion message goes out once, after the loop finds no incomplete ball, and onCompleted is then invoked. The death-FX message is sent for a ball in the death zone, before RespawnBall, because GetBallPosition needs the instance that RespawnBall destroys.

The networking enums have moved to PascalCase members, and sibling behaviours are being converted alongside this one: Server for SERVER, All for ALL, AllClients for ALL_CLIENTS. The old identifiers are probably gone, so every reference in this class has to follow. I could ask for obsolete all-caps aliases to be kept in the enums instead. That would leave two spellings for the same value across the codebase, though, and the other call sites are already being converted. A direct rename keeps everything consistent.

The rename must not change meaning. SERVER becomes Server and ALL becomes All, with nothing else touched. Several things stay exactly as they are: the argument order (index first, then position), the cast of the array index to byte, the check that sends death FX only when index is 0 or greater, and the ordering relative to RespawnBall. I shouldn't try to tidy the misspelled RPCRecievers name here. That is a separate, wider change. I should probably also confirm that the new enum members keep the same underlying values, in case any serialization depends on them. Any other references to the old names in this class, outside the parts I'm editing, need a search as well.

The first thing to pin down is that the class compiles. At runtime, each ball that completes should trigger one complete-FX message on every peer, with the right index and position. The completion RPC and onCompleted should fire only once, when all balls are done. A ball entering the death zone should still play its death FX at its position from before the respawn. A client that tries to invoke any of these RPCs should still be rejected, since they are meant to come only from the server.